Several Dispose(bool) overrides in the AccountDiary code cast their handle fields to IDisposable just to call Dispose. The casts are noise that hides intent and draws analyzer warnings. Please tidy these overrides so the handles are disposed directly, with no change in behaviour.

Three Dispose(bool disposing) overrides all follow one pattern. When disposing is true, each casts its handle field (this.handle in two classes, this._handle in another) to IDisposable and calls Dispose. After that it sets its disposed flag and calls base.Dispose(disposing). The third override also clears dbFileNames when it is non-null. The cast adds nothing if the field types expose a public Dispose, which they probably do, since they are disposable handles. I still need to confirm that none of them implements IDisposable.Dispose explicitly. If one does, dropping the cast would fail to compile or would bind to a different method.

So I'll call Dispose directly on each field and leave the flags, the base calls and the dbFileNames cleanup exactly as they are. I'll fix all three spots together to keep them consistent. The build is the main check. A test could also confirm that disposing each owner still disposes its handle exactly once.